The lookup helpers in ChibiCharData store their results in a local named resultTapDialog. That name looks copied from dialog code and misleads anyone reading character lookups. The helpers should read clearly as character lookups, with no change in what they return.

GetCharIDByStageAndTarget, GetByStageAndTarget and GetByStageAndCharIdAndTarget each filter Masters with Where and FirstOrDefault. Each puts the result in a local called resultTapDialog, which has nothing to do with chibi characters and suggests the code belongs to another feature. In the two methods that only return that local, the variable adds nothing, so I return the query expression directly. In GetCharIDByStageAndTarget the local is still useful because the method reads charId from it, so there I rename it to chibiChar instead of inlining it. Inlining there would make the line harder to read.

Behaviour stays the same. GetCharIDByStageAndTarget still dereferences a possibly-null result, so it throws when no row matches, exactly as it does now. I'm not touching that here. This is a pure readability cleanup, so existing tests, if any, should pass unchanged. At most, a test could confirm that the lookups return the same row and charId for a known stage/target pair.